The hosts list in the main window is not wired up, and the window does not build. Opening a host in the editor, opening its site in the browser, choosing its document root, adding or removing an extra, opening an extra's admin page or site, adding a new host and creating an SSL certificate all need working handlers. Removing hosts also needs a save step. Without it, dissolving a group has nothing to persist its change. When hosts are removed, their document root, database mappings, cloud copy and snapshots should go only as the user chose. A host that was never saved should simply disappear from the list.

The host-list code in this view already reaches for behaviour that does not exist yet. The group-dissolving routine re-parents the children and then calls SavingChangesAfterRemovingALLVirtualHost with only the group in the list and every flag false. Nothing defines that method. The same routine also filters on VirtualHostHelper.VirtualHostsGroups.Hosts, which no longer matches how GroupType is stored. Elsewhere the project now compares against (int)GroupType.Host, so I use that cast here too rather than keep a second enum path alive. The windows this code opens come from ZENVOFEN.Windows, so that namespace has to be imported.

For the row actions I keep each handler thin and make it return early on a null host. Opening in the editor only sets data.SelectedVirtualHost and navigates to PageSelect.Editor. Opening in the browser builds the link with NetworkHelper.CreateLinkToOpenSite, using the Apache and Nginx ports and the host's SSL and Nginx settings. Choosing a document root reuses ShowFolderSelectionDialog with editorRoot false, so refusing the Windows folder and trimming the trailing separator happen in one place. Opening an extra's admin page or site does nothing when the URL is empty.

Adding an extra is the tricky case. The installer works against saved state. So if data.SavingIsEnabled is set, or the host still has id 0, I first save through ApplyChangesAndRestartServers with startservers false. I park the host and a callback in handlerSaveBeforeExtraAdding and hostBeforeExtraAdding, so the installer opens once the configuration is written. I expect StartConfigurator to pick that up, but that still needs a look. The callback clears both fields before it opens the installer, so a later save does not reopen it. Removing an installed package resolves its host by virtualhostid in the flat host list, including grouped hosts, and falls back to the selected host. Both paths share one ShowExtrasInstaller so the dialog setup stays identical.

The bulk-removal method walks a copy of the list, because each step eventually removes the host from the tree. Document roots are deleted only when the user asked for it and only for real hosts, never groups. A failed delete is logged rather than thrown, so one locked folder does not stop the rest. Mappers are matched on guid_virtualhost against the host's GUID. A cloud delete is published only when cloudFileId is set. Snapshots go from the per-user snapshot folder under the server name.

The single-host removal deletes aliases and installed packages before the host row, then saves through SaveContext on MAMPCore.Model.Model, which is the context other views now use. A host with id 0 skips the database entirely. Removing it from the hosts tree and from recent hosts goes through Dispatcher.Invoke, because that collection is bound to the UI and the installer may call back from another thread. This also fixes group dissolving. With all flags false and only the group passed in, the children stay and only the group row is deleted.

A test should pin down several cases. Removing an unsaved host touches no database row. Dissolving a group keeps its children and their folders. Deleting files skips group rows. Only mappers whose GUID matches are dropped. Package removal finds the host that owns the package, not the selected one. Adding an extra with pending changes saves first and opens the installer exactly once.